The test finger's Drag only holds the mouse down and teleports it to the end point, so the touch panel never sees a press, a move or a release. Drag-driven behaviour such as panning the editor view or turning the hero's aim cannot be tested. Drag should behave like a real swipe. Separately, a scripted tap whose handler throws should be logged without stopping the rest of the run.

Drag currently calls Pointer(from), sets mouseDown and mouseHeld, runs one frame, then sets Device.mousePosition to the target's screen point and runs 0.2 seconds before releasing. Nothing routes through TouchPanel.instance, and the position jumps in one step with no delta, so code that reacts to OnDrag never runs. I will keep the PointerEventData that Pointer returns and hand it to TouchPanel.instance.OnPointerDown. Then I move it toward the end in six even steps, one a frame. Each step sets delta and position (and mousePosition) and calls OnDrag. The drag ends with OnEndDrag and OnPointerUp. Several small moves, rather than one big jump, are closer to what a real finger gives and exercise per-event delta handling. The deltas are in screen pixels. The existing editor test that feeds OnDrag tiny deltas probably needs pixel-sized ones, such as 50 and -1000. New tests should pin the outcomes: in the editor, a 2 m drag moves the camera and a freshly placed graffiti about 1.9 m east. In a raid, a drag at default sensitivity turns the view and the hero about 93.5 degrees, and a guard to the east gets shot.

In Taps, only UnauthorizedAccessException is caught. I'll add a general catch that calls Debug.LogException, the way Unity's event system treats a throwing handler. Handlers invoked by reflection arrive wrapped in TargetInvocationException, so I unwrap it to log the real cause. The run then continues to the next tap.